The admin page code that reads tuples returned by the database and Brivimex helpers still refers to their parts as Item1, Item2 and Item3. This covers territory lookups, pending pass requests and user contact info. That makes it hard to tell whether a phone, an email, a user id or a request id is being passed around, and a swapped index would go unnoticed. I want these call sites to read the tuple parts by meaningful names, with the page behaving exactly as it does today.

Today this page resolves Brivimex names for perimeter territories by matching Item1 of each territory tuple against BrivimexTerritoryId and copying Item2 as the name. For pass requests it passes Item2 of each list entry to db.GetUserInfo, then sends Item3 to brivimex.GetVisitorRequest and stores Item1 as the PassRequestInfo Id. For user contact info it treats Item1 as the phone, Item2 as the email and Item3 as an existing QR code id when deciding between UpdateUserIdentification and NewUserIdentification. All of this works, but only because each reader remembers which slot holds what.

The need is readability and guarding against slot mix-ups. In the contact-info code, for example, a reader cannot tell from Item1 and Item2 that the phone is preferred over the email. The related files already move to named access elsewhere: permission tuples use Code, Name and Value, and territories use id. So the producing signatures probably now carry element names, and this file should follow them. I'll use id and name for territories. Pass request entries become Id, UserId and brivimexPassRequestId. User info becomes phone, email and qRCodeId. The mixed casing among these names is unclear to me, but I'll spell them exactly as the producers declare them, since a mismatch simply won't compile. That needs a check against the declarations.

I could wrap these results in small record classes instead. That would touch every producer and every comparison against (null, null, null), which this file uses to detect a missing match from FirstOrDefault. Named tuple elements leave the underlying tuple types unchanged, so those default comparisons keep working untouched. Access through ItemN would still compile too. Renaming at the read sites is therefore the smallest change that makes intent visible. The org loop that still reads item.Item2 for BrivimexOrgName can stay for now; it behaves the same either way.

Edge cases stay as they are. The territory lookup still only assigns a name when the found tuple differs from the all-null default. The pass-request path still labels the user "UNKNOWN" when GetUserInfo fails. Note that this path uses IsNullOrWhiteSpace on the phone, while the identification path compares the phone against an empty string. I'm not changing either behavior here; the goal is purely naming. The choice between updating an existing identification and creating a new one still hinges on whether the QR code id is blank.

A test should confirm that behavior is unchanged. A user with a phone should be looked up by the phone field, and one with only an email by the email field. A pass request should be fetched with its Brivimex request id while keeping the local id. A territory name should be filled only on a real match. Finally, an existing QR code id should trigger the update path, not creation of a new identification.